The managed enums don't cover every value the native library can report. There is no name for a 16-bit grayscale colour format. The enum holding LEFT, RIGHT and BOTH has no empty value and no forward, palm or landscape-left flags. The path enum lacks a rotational name, and the pose enum stops at Pose42 with no "none" entry. Callers today must compare raw integers or drop these values. Each one should have a named, stable member so callers can write readable code and get the right number back.

Today the colour format enum ends at DEPTH_GRAY16 = 5. The enum with LEFT = 1 << 16, RIGHT = 1 << 17 and BOTH = 0x30000 has no zero member. Path has only HORIZONTAL, VERTICAL and DEPTH. The pose enum lists specific numbers from Pose7 up to Pose42, including MotionPath = 37. Any other value reaching managed code has no name. I am extending the enums rather than adding parallel constants, so the new values flow through the same types callers already switch on.

The placement of each value matters. The grayscale format takes 6, the next free number. The frame conversion probably narrows colorFormat to a byte, so 6 fits there. In the flags enum, None is 0, and FORWARD, PALM and LandscapeLeft take bits 18, 19 and 20. These sit above the hand bits, so they combine with LEFT and RIGHT without overlap, and BOTH keeps its value. ROTATIONAL is defined as DEPTH, the same way NV21 already shares a value with YUV420sp. That means the two compare equal and ToString may report either name, which callers should know.

For the pose enum, the new values 43 to 49 sit clear of every number already listed. NONE is taken from ParentPose.NONE rather than hard-coded, so the two stay in step. ParentPose probably exists elsewhere in the namespace, and I still need to check its NONE value doesn't clash with an existing pose number.

A test should pin every new numeric value, along with BOTH == (LEFT | RIGHT), ROTATIONAL == DEPTH, None == 0, and the pose NONE matching the cast of ParentPose.NONE.